When a monster-related record is converted to JSON, its gear fields (weapon, head, armor, gauntlet and gear) are not produced as nested JSON data the way the record's other fields are. The gear pieces should be embedded as proper JSON objects inside the record's JSON so the output is well-formed and consistent, and so it round-trips through the serializers.

Right now this serializer fills `__jsonData` field by field. Scalars like title, cell, monsterId, hp, power and totalPower go in directly, with a cast to long where needed. The five gear-typed members are handed to `SimJsonGearDataSerializer.Serialize`. That call is probably the top-level entry point, the one that yields a finished serialized form such as a string, and not a node for nesting. If so, the gear ends up as an opaque value or fails to fit the JSON-data slot. That would be the cause of the malformed output.

The fix I have in mind routes all five fields through `SimJsonGearDataSerializer.SerializeJsonData`. This matches the name of the method this code sits in, which returns a JSON data node. I need to confirm that this method exists on the gear serializer. I also need to check how it handles a null gear, since a missing gauntlet or head is plausible. Nothing else should need to change, though the matching deserializer probably expects nested objects, so it is worth a look. A test should serialize a record with populated and empty gear slots and assert that each gear field is a nested object. It should also assert that deserializing the output gives back equal gear.